Fetching a chart's info by id opens a second database context while the first one is still open. The by-id lookup already holds a context for loading the chart, then calls the info builder, which creates its own context just to read the data source. I want this path to reuse the context it already has, without changing what the public info method returns to callers.

Right now the by-id method opens a `DashboardAppDataEntities` in a using block and finds the chart. Still inside that block, it calls `GetChartInfo(chart, dataSourceId)`. That method opens a second `DashboardAppDataEntities` only to `Find` the data source and decide whether `option` is 1, which happens for an Olap source whose decoded `Detail` has an empty `Query`. It then builds the `ChartInfo` outside its own using block. So every by-id call that finds the chart makes two contexts and probably two connections. The chart also comes from one context while the data source comes from another, which may matter if the result touches lazy navigation properties.

I'll move the body into a private overload that takes the context as a parameter. The by-id path will pass its own `db`. The existing public `GetChartInfo(tbl_Charts, int)` keeps its signature and just opens a context and delegates, so other callers don't change. I'm keeping the overload private rather than exposing the context to callers. The logic stays as it is: the id of 0 fallback, the Olap check, and the rest of the `ChartInfo` mapping. Now that the mapping runs inside the caller's using block, I still need to check whether it reads any lazy properties after disposal. A test should confirm that by-id and public calls both return the same `option` for Olap sources with an empty query and for those with a query, and for a missing data source.